In the web browser panel's URL handling, each of the three outcome branches calls a helper named only `eam`. A reader cannot tell that this call stores the licence key. The helper should carry a descriptive name so this code can be understood and maintained without tracing the call.

Today the handler splits the URL at the separator and compares the part after it with three looked-up strings. Each matching branch shows a message box, calls `AppHelpers.cyl` with the same looked-up string, and then calls `AppHelpers.eam(string.Empty)`. The behaviour is fine; the only problem is that `eam` says nothing about what it does. `SaveLicenseKey` states it, and it matches the renames going on elsewhere in `AppHelpers`, such as `SetCaption`, `FormatNumber` and `MainForm.CloseChild`.

I rename the helper where it is defined and update all three calls here. The arguments stay `string.Empty` and the branches keep their order, so nothing changes at run time. I leave `cyl` alone, because its purpose is unclear to me from this code. Any other callers of `eam` elsewhere in the project still need a look so the build stays clean. Nothing new needs testing beyond the build passing. Each branch should still call the save with an empty string after its message.